Engines that write per-entity state reach it through fields with inconsistent or unreadable names, such as `zqv` on weapon views and `componentVisualsModel` on component views. The wanted outcome is one clearly named state member on entity views, so damage-related fields can be found and set in the same way everywhere.

The weapon power upgrade engine sets `powerUpgradeDamageMultiplier` in two places. It sets 1 for weapons that cannot take power upgrades. Otherwise it takes the multiplier from `weaponPowerData.allWeaponPowersData[itemSize][weaponPower].damageMultiplier`. Both writes go through a member called `zqv`, and the purpose of that name is unclear. The campaign difficulty engine writes `campaignDifficultyFactor` through `componentVisualsModel`. So the same kind of state sits behind different names. Reading the code is harder than it needs to be, and these fields are easy to miss.

I plan to expose this state through a member named `State` on the entity views and point both engines at it. I am choosing this over keeping the per-view names because one shared accessor makes the pattern obvious. The view definitions and any other readers of `zqv` or `componentVisualsModel` have to change as well, and I still need to check them across the project. Behaviour should not change. A test should confirm that non-upgradable weapons still get a multiplier of 1 and that upgradable ones still get the table value.